The customer import no longer lines up with the current domain enumerations. It still switches on custom field type names and a customer-only tag type that the rest of the application has moved away from. Elsewhere, such as product export and user creation, fields are Textbox, MultiLine, Url, Decimal, Numeric, Date and DropDown, and tags are shared between users and companies. Importing customers should build against these definitions and store every field value in the right column. Imported tags should belong to the same shared user-and-company tag set that the rest of the system reads.

The import code has two paths that map a customer's custom field values onto storage rows. One updates existing rows and resets each typed column to null before parsing. The other fills new rows and only sets a column when the value is non-empty. Both switch on CustomFieldTypeEnum. They use Double for the double column, Int64 for the long column, and a group of TextBox, TextArea, TextAreaRich, TextAreaHtml and Url for the text column. SelectList looks up a CustomerFieldItem by title. The tag handling checks names with TagNameExists and creates them with CreateTag. It attaches them through AllTagsQueryable and SetTagsTo, all keyed on TagTypeEnum.Customer.

Other code now uses a different vocabulary. Product export switches on Textbox, MultiLine, Decimal, Numeric, Date and DropDown. User creation tags users with TagTypeEnum.UserAndCompany. So the import is out of step with the enumerations the rest of the project uses, and it probably no longer compiles. The fix is to move the import onto those names, not to add aliases or a translation layer. A second set of names would let the two vocabularies drift again.

The type mapping is mostly one-to-one. Decimal replaces Double and still writes DoubleValue through double.Parse. Numeric replaces Int64 and still writes LongValue through long.Parse. DropDown replaces SelectList and keeps the item lookup. The text group shrinks to Textbox, MultiLine and Url, because the three text-area flavours collapse into MultiLine. I keep the existing rule in the update path: a text value is copied as is, so an empty string overwrites stored text. The other types stay null when the value is empty. The create path keeps leaving columns untouched for empty values. The Date branch needs no change.

The tag change is the one that alters behaviour, not just spelling. With UserAndCompany, TagNameExists will now see tags that user accounts created. A customer tag whose lowercase name matches an existing user tag will reuse it instead of creating a duplicate, and TagsSomethingNew stays false in that case. That is the intent of a shared tag set. The AllTagsQueryable lookup that builds CustomerTags by NameLower will also match those shared tags. Rows already stored under the old customer tag type need a look. Whether they were migrated into the shared type affects whether re-importing a customer finds its old tags.

Other code that refers to the old names has to follow: the customer field validation in the importer, the export, the user controller, and probably views and other services. I also need to check that the numeric values behind the renamed members still match what the database holds for existing custom field definitions and tag rows. If the values shifted, stored fields would be read as the wrong type.

A test should import a customer with one field of each type, on both the create and update paths. It should assert that Decimal lands in DoubleValue, Numeric in LongValue, and Textbox, MultiLine and Url in TextBoxValue. DropDown should resolve CustomerFieldItemId by title. It should check that an empty text value clears stored text on update while an empty numeric value sets null. A tag test should seed a UserAndCompany tag with a given name, import a customer carrying that name in different casing, and assert that no new tag is created and the customer is linked to the existing one.